The Code128 drawing code still depends on a customised writer class and a compact-mode hint that the ZXing.Net library we are moving to does not offer. As a result this part of the barcode code is left behind while the DataMatrix and PDF417 code moves onto the public API. Code128 barcodes should be produced by the library's own writer. A user-chosen code set (anything other than "AUTO" or empty) must still be honoured, and the drawn bars must look the same as before on both drawing paths.

Both Code128 drawing methods build a hint dictionary. When `type` is not "AUTO" and not empty, they add it under `CODE128_COMPACT_MODE`. They then create a `Code128Writer_byZ` and call `encodeForBradenex(value, barCodeHint)` to get a `bool[]`, where each element is one module, true for a bar and false for a space. That array goes to `DrawLine`. One method takes a `dpi` argument and the other does not, but they are otherwise parallel. The writer class and the hint name are unclear, and they are not part of what ZXing.Net exposes. That is what blocks building against the stock package. The related DataMatrix work is already switching to `GS1_FORMAT` and wrapping the public writers.

For Code128 there is no need for a wrapper like the ones being written for DataMatrix and PDF417. ZXing.Net's `Code128Writer` already returns exactly the module array `DrawLine` consumes, and `FORCE_CODE_SET` is its way of pinning the code set. So I will swap the writer for `new Code128Writer()`, call `encode(value, barCodeHint)`, and rename the hint in both methods. `DrawLine` stays as it is. I still need to confirm that the two-argument `encode` is reachable from here.

The main edge case is the range of values `type` can hold. The library probably expects only the code-set letters, so any other stored value could throw inside the existing try block or be ignored. The callers' allowed values need a look. A test should encode a few strings with "AUTO", empty, and each forced set, and check that the resulting module pattern matches the expected Code128 output. Numeric data forced to set C is a useful case, as is data that set C cannot hold.